The training record still uses the old KettFit name for its upload flag, while the service is now TalvaTix. The naming is also inconsistent across queries: the training SELECT statements read a column called UploadedToElterioFit, but the Training table is created with UploadedToKettFit. Loading a training can fail or return misaligned data as a result. The flag should carry the TalvaTix name everywhere it is read, written or created, so the database layer agrees with itself and with the current service. Previously exported training XML must still import.

Today the training class exposes UploadedToKettFit, backed by fuploadedToKettFit. Its update query writes "UploadedToKettFit = ?". Its column list registers a DBTableColumn named UploadedToKettFit, INTEGER with default 0. The CREATE TABLE text for Training uses the same name. The two training SELECTs elsewhere name the column UploadedToElterioFit. SQLite has no such column, so those selects cannot work against a table built from the create statement. Two names for one flag is the real defect. The branding change is a good reason to settle on one name.

I am choosing UploadedToTalvaTix for the property, the update query, the column registration, the CREATE TABLE text and both selects. Aliasing in the selects alone would fix the mismatch, but it would keep the stale KettFit name in the schema. The user table's KettFitUsername and KettFitPassword columns are moving to the TalvaTix names in the same effort, so the naming stays uniform. I am leaving the backing field fuploadedToKettFit as it is, because it is private and renaming it adds churn without changing behaviour. The "KettFit properties" comment can stay for now.

The XML reader is the deliberate exception. Its case label stays "UploadedToKettFit" and now assigns to UploadedToTalvaTix. Existing exported files therefore still populate the flag. Whether the XML writer emits the same element name still needs a look, so that export and import stay symmetric.

The larger edge case is databases that already exist. If the registered column list drives adding missing columns on upgrade, an old database probably gains a fresh UploadedToTalvaTix column at 0. The old UploadedToKettFit values would stay behind in a column nothing reads. I need to check how the upgrade path uses these DBTableColumn definitions, and whether the value should be copied across. Callers of the old property name across the solution will also break at compile time, and each needs updating. A test should create a fresh Training table, insert and update a row with the flag set, and load it back through both selects, confirming the value round-trips. A second test should import XML that contains the UploadedToKettFit element and confirm the property is set. If a migration is added, a third should open a database that has the old column and confirm the flag survives.